When both cocks in a fight have zero momentum, the momentum edge is computed as 0 divided by 0, which gives NaN. The fall and stand-up rolls then stop behaving as their rolls say. No momentum on either side should count as no edge, so falling and standing up still follow the rolls.

Today the momentum edge is discreR = discreB / discreD. Here discreB is the absolute difference of the two momenta and discreD is their sum. At zero momentum on both sides that is 0/0, so NaN spreads into whatever the edge feeds. The comment even admits it. The same formula appears in two places. One sits next to the fall logic and the other is computed from mExecutor's momentum, so both need the fix. I'm guarding only the zero sum: when discreD == 0 the edge is 0f. Otherwise the division stays the same. With non-negative momenta, the sum is zero only when both are zero. I'm not clamping NaN afterwards. A zero sum really means "no edge", and saying that directly is clearer than cleaning up a bad value.

The test sets MomentumBase to 0 on both sides and asserts that the enemy's Momentum reads 0. It then reuses the certain-fall setup from FallenCockStandsUpWhenTheRollSucceeds: SetUpHit(400, 100, 100), which is FallPR 100 and StandUpPR 100. It checks that the enemy falls and becomes damage-immune. After "wait 4" it checks that the enemy is alive, no longer immune, and still on the enemy team.